When a string table file contains two rows with the same English text, loading stops at the second row and every later row is silently lost. Nothing is reported. Loading should keep the first row, skip the duplicate with a warning and go on reading the file. Any other read failure should be reported rather than swallowed.

Right now the loader builds a lowercased key from the English column and calls m_table.Add directly. A repeated key makes Add throw. The throw lands in the outer catch (Exception), which is empty, so the rest of the file is dropped without any trace. One repeated phrase therefore leaves every later entry missing at runtime. Because the key is lowercased, rows whose English differs only in case also count as duplicates.

I'll check with ContainsKey before adding. On a clash I log a Debug.LogWarning that includes the offending line and keep the existing entry, so the first occurrence wins. I prefer this to overwriting with the indexer because it keeps the current "first row stays" meaning and still makes the clash visible. The outer catch stays as a guard, but it now captures the exception and logs inputPath and the message. A test should load a file with a duplicate in the middle and check that later rows are still present and the first row's translations are kept.